The start screen's code is harder to read than it should be because several names say something different from what they hold. One field is named like the Game type. The exit flag is capitalised like a property. The vertical title inset is called an X inset. A pulse rate is called "time". There is also a needless float cast on the prompt position. Nothing should behave differently. The goal is for the names to match their meaning so the layout and the "Press Start" fade can be understood and changed without having to puzzle over them.

Right now StartScreen stores the game in a field named Game, and that reads like the Game1 class or a base property. The constructor assigns it with a bare "Game = game". The bool Exiting starts false and is set true when Game1.inputState.IsMenuSelect fires. After that, FinishStart runs every Update, and input is no longer polled once it is set. The capital letter makes it look like a property too. In Initialize, titleSafeXInset is computed from viewport.Height * 0.05 and subtracted from the title height, so it is a vertical inset in everything but name. In Draw, the local "time" is really a multiplier on TotalSeconds that feeds Math.Cos, which makes it a rate in radians per second.

The fix is renaming only: game, exiting, titleSafeYInset, pulseRate. Since the field now shares its name with the constructor parameter, the assignment needs "this.game = game". Without it the parameter would assign to itself and the field would stay null. I'm keeping the fields private and lower-case rather than turning them into properties. Nothing outside the class should need them, though I should grep for any use of StartScreen.Game or Exiting from other screens before renaming. The startPos X uses uiBounds.X + uiBounds.Width / 2. That is integer arithmetic, and it converts to float implicitly, so dropping the (float) cast changes nothing. The value is still 640 for a 1280-wide layout, since the integer division happens before the conversion either way. The comments already describe the behaviour correctly: a 36 px inset giving a 324 px title, the prompt at (640, 648), and a pi-second pulse. They stay as they are.

Edge cases are few. The main risk is shadowing. Anywhere else in the class that referred to Game and now says game must resolve to the field, not a local. FinishStart probably uses the game reference and the exiting state, so I need to check it compiles against the new names. Similar cleanups are going in alongside in the gameplay screen, the loading screen and the ScreenState doc comment, but this file doesn't depend on them.

There is little for a test to check besides invariants. After Initialize, titleBounds height should equal viewport.Height / 2 minus the 5% inset, and startPos should be (640, 648) for 1280x720. A second menu-select during the exit animation should not restart it. Alpha should still follow (cos(2t)+1)/2. A quick manual run through the start screen should show identical behaviour.